When the hero dies on the first location of a map page, the game turns back to the previous page, but afterwards taps on the monster and the left level arrow stay blocked, so the player is stuck. After the page turns back, attacking and arrow navigation should work again.

In the branch that turns the page back, the code sets the five `Loc_Scene` slots' `NumberLoc` to `LocValue` plus 1 through 5. It then checks whether `Location.Prev_stat_Location` is `Loc_Scene[4]`, meaning the location we fall back to is the last slot of the rebuilt page. In that case it schedules `ResetTimer` after 1 second, alongside `InvokeChangeLocation` on that location. `ResetTimer` probably only deals with the timer. Nothing in this path lifts the block on attacks and the left arrow, which is probably set while the page changes, so taps and the arrow stay dead.

I'll schedule `Unblock_Attack_Level_Arrow_Left` instead, keeping the same 1 second delay so it runs after the page is rebuilt and together with `InvokeChangeLocation`. I still need to confirm that dropping the `ResetTimer` call here loses nothing. The comment should name the new call. A test should start saved at location 6 with `MaxLevel` 5 and die there. It should then check that the page turns back, that monster taps register, and that the arrows respond.